The status line on the training-room display always shows German text, even when the game language is English. It should follow the game language like the rest of the hub. Its "inactive" message also shows a stray "?" where a "·" separator belongs.

The periodic refresh reads `TrainingStatus()` and writes the string straight into the TMP_Text, comparing it first so it only reassigns on change. `TrainingStatus()` builds German text: "TRAINING WIRD VORBEREITET", the inactive hint, or a composite with counts, UNSTERBLICH/VERWUNDBAR and a respawn countdown. No translation step is applied, and the inactive hint contains a literal "?" that should be the "·" used in the other branch.

I'll pass the result through `HubLoc.Tr` at the refresh site rather than translate inside `TrainingStatus()`. This keeps the builder in the German key language and still runs the comparison on the final text. The composite string mixes numbers with German fragments. So `HubLoc.Tr` probably has to replace keys inside longer text, match the longest key first and only match whole words, which the new localization tests cover. Tests should check that each fragment of the status translates under "en" and that digits survive unchanged.